The Blob character code no longer compiles. This part of the partial class declares its own eye-form enum, with a "Shut" value, and that clashes with the one the class already has, which says "Closed". The eye-swap code also calls a lookup from eye form to the matching pair of eye visuals that nothing provides, and its instant opacity changes go through a helper that does not fit. Callers also want to clear Notch's tint by calling SetTint with no colour at all. The character should build again, and eye changes should look the same as before.

Right now SetEyes and the delayed swap inside Later(70, …) switch between _eyeL/_eyeR, _happyL/_happyR and _closedL/_closedR by calling Eyes(form). This piece of the class also declares its own EyeForm enum { Open, Happy, Shut }. Another partial of Blob already declares EyeForm { Open, Happy, Closed }, and that one now has alias names (Arc, Shut, Lucky), so the local copy is a second definition of the same nested type. I'll delete it and leave a comment that points to where the enum actually lives. With it gone, the names here need to match: closed eyes are EyeForm.Closed. Shut still works, but only as an alias.

Eyes(form) has to be defined here, next to Fade, as a switch expression. Happy returns the happy pair, Closed returns the closed pair, and everything else falls back to the open pair. Because the aliases share values with Happy and Closed, they land on the same arms with no extra cases. The swaps are meant to be instant: the squashed eyes get hidden, and then the open eyes spring back through Motion.SpringV3 on Scale. So I'll use SetOpacityNow here rather than SetOpacity, and keep the animated fades in Fade. I still need to check that SetOpacityNow sets Opacity directly and cancels any running animation.

SetTint's first parameter gets a default of null, so SetTint() means "fade the wash away", which the null branch already does. Tests should check three things. Each form, including the aliases, returns the expected pair. A stale _eyeSwap token does nothing. Calling SetTint() clears the tint.